Skills whose hitbox travels or is placed in the world, such as Enigma's shadow clone, need a way to react in the scene when that hitbox first touches a target. An example is triggering the projectile's explosion. Today a hitbox only reports the hit to its skill. It also stays enabled after its active time ends, so it can keep touching things after its damage window is over.

Right now SkillAffectSender passes each targetable receiver that enters it to skill.AffectOnTarget. When activeTime runs out, FinishCausingDamage only calls skill.OnFinishCausingDamage. The GameObject stays active, so anything still overlapping or entering afterwards can reach the trigger again. I could give every skill its own hit callback. A more general option is a serialized UnityEvent, invoked right after AffectOnTarget, that the scene wires to whatever should follow a hit, such as the clone's explosion. The event fires only when the receiver passes the same null, skill and IsTargetable checks, so untargetable colliders never set it off.

At the end of the active time I deactivate the sender's GameObject and then notify the skill. Whoever reuses the hitbox then has to turn it back on. The bomb's separate OnFinishCausingDamage timing and HeroSkill's initialization of every child sender relate to this. A test should cast a projectile skill and check three things: the opponent loses health, the effect fires only on contact, and the hitbox is inactive after its active time.